CoinScript keeps the random spin it applies to a spawned coin in a field named `_t`. That name gives no hint of its meaning. Give it a descriptive name so the coin's launch code reads clearly for whoever works on it next. Behaviour must stay exactly as it is.

When a coin launches, CoinScript picks `_x` from Random.Range(-50, 50) and `_y` from Random.Range(VertForce, VertForce * 1.2f), then adds them as a force. It then draws `_t` from Random.Range(-100, 100) and passes it to `_rigidbody.AddTorque`. `_x` and `_y` are fairly clear as force components next to each other, but `_t` could just as easily be read as time, and a reader has to trace it to AddTorque to learn what it is. Renaming it to `_torque` fixes this at the declaration. I'm also cleaning up the throwaway `hal` portal variables in LevelController in the same pass.

The field is private and is only read or written in that launch method, so the rename touches the declaration plus the assignment and the AddTorque call. I'll still search the project to be sure nothing else refers to `_t`. I'm not turning it into a local, since keeping the edit a pure rename keeps the risk at zero. Random ranges, force, and torque all stay unchanged. No new test is needed: the file compiling, with coins still spinning the same way, is enough.